WorldManager compares character and bitmask values against bare integers: the fire-tool check on availableTools, the list of sliding block types, and the list of interactive elements such as doors, shortcuts, arrows and obstacles. Nobody reading these switches can tell which tile 8776 or 167 is, and a renumbered symbol would silently break them. The same problem exists in BlockData's movement checks. These checks should name the game concepts they mean, and the game must behave exactly as it does today.

Right now WorldManager has three places that rely on raw numbers. The level-extras cleanup returns early when `availableTools & 1` equals 1, which is really "the player has the fire tool". One switch returns true for character codes 35, 36, 37, 162, 163, 165, 167, 177 and 358, which are the movable block types. Another returns true for a longer set, including 61, 8776, 126, 62, 8606–8609, 402 and 349, which are door, level-navigation, UI-shortcut, arrow and obstacle tiles. The logic is correct. It just cannot be read or maintained, and these codes are spread across files.

I'll replace each literal with the existing enum member, cast to int for the switch cases and to uint for the bitmask, so the compiled values stay identical. I could instead add helper methods or turn the switches into lookup sets. I'd rather not, because the switch-on-`(int)c` shape is already used elsewhere. Keeping it makes this a pure rename with no change in control flow. BlockData's move-direction switch and block-type switch get the same treatment, including the ALONE_* and RECEPTOR_ACTIVATOR values. MoveHistory's `(int)dir > 3` becomes `dir > Directions.UP`. That is only equivalent if UP's value is 3, so I need to confirm that in the enum.

The real risk is a wrong mapping. Each enum member has to match the number it replaces, with nothing dropped or duplicated. ObstacleTools.FireTool must equal 1 and must be the same flag the save code sets. A good test would assert the underlying values of every referenced enum member against the old literals. It should also check that both WorldManager predicates return the same results as before across the full set of tile characters.